Several calls in the Selenium RC wrapper misbehave. When the error mode is Continue or Pause, a command that has just failed makes the wrapper crash with a null reference instead of letting the run go on. AssertValid never fails, whatever the field's state. The page-ready check evaluates a script that goes through the browser bot rather than the page's own window. Choosing No on a JavaScript confirm still answers OK. The wanted outcome: null replies pass through quietly, validity assertions really assert, the ready check reads the current window directly, and No cancels the confirm.

The wrapper sends commands through commandProcessor.DoCommand and then string-handles the reply. The has-errors check, GetSelectOptionsValues and GetTestVar all call StartsWith("OK,") on the reply straight away. Under Continue or Pause, the reply after an error is null, so each of these throws a NullReferenceException. That defeats the error mode that was chosen. I want null to pass through instead. The has-errors check then returns false. GetSelectOptionsValues returns the null unchanged. GetTestVar returns null rather than falling into its InvalidOperationException, because that exception is meant for a real reply without the prefix and not for a swallowed error. I am not making null throw, because throwing would undo the point of Continue or Pause.

AssertValid currently sends "isValid" with the field and "true" or "false". isValid is an accessor, so RC probably just evaluates it and ignores the extra argument, and nothing ever fails. I will send "assertValid" or "assertNotValid" with only the field, so RC's assertion machinery reports a failure. I still need to confirm that both names resolve, probably because they are generated from the isValid accessor. The page-ready check asks getEval for a script that goes through selenium.browserbot.getCurrentWindow(). getEval already binds the current window as window, so I will use window.document.readyState and window.event directly. The result must still be exactly "true", and a SeleniumException still lands in the existing catch.

Other places change alongside this. The JavaScript-confirm setter must call ChooseCancelOnNextConfirmation before the click when No is chosen. After the click it must consume the dialog with GetConfirmation but not wait for a postback. A click-based setter now passes the FieldLocator itself to Click. Tests should use a fake command processor that returns null, and check that these three methods return false or null without throwing. They should check the command names and arguments AssertValid sends for each value. They should also check that a confirm answered No calls the cancel choice before the click and then does no page wait.